The connector's command-running code is harder to read than it needs to be. It casts `connection.AutoCount` to `JToken` before every deep clone. It spells out `AutoCount.AutoCountManager` in full in some places. It also gives the result of an AutoCount write a misleading local name, `application`. The sibling sign-in check code has the same kind of noise: a lower-case helper named `signIn` and a loop variable called `query`. I want this tidied so the code reads plainly. Behaviour must stay exactly the same: same documents checked, same errors, same results returned.

Right now, warm-up and execution both clone the AutoCount block with `(JObject)((JToken)connection.AutoCount).DeepClone()`. The other file's `Refusal` call does the same. Elsewhere the code indexes `connection.AutoCount["user"]` directly and compares it to null, so the property is probably already a JToken or JObject, and the inner cast adds nothing. I should confirm its declared type before dropping the cast. If it were `dynamic` or `object`, removing the cast would change how `DeepClone` binds. The fully qualified `AutoCount.AutoCountManager` suggests that an `AutoCount` namespace or member is in scope. I'll check that the short name `AutoCountManager` resolves to the same class from this namespace, probably through a using, and doesn't collide with the `connection.AutoCount` member.

The result handling converts the manager's result to a JObject with `JObject.FromObject`, checks for a null `docKey` after a cancel to raise `notFound`, and returns the object. Calling that object `application` says nothing about what it holds, so I'll rename it to `answer`. The null-result case still yields an empty JObject. In the other file, `signIn` is a static method whose name reads like a variable and clashes with the `"signIn"` key it fills. `SignInResult` matches C# method naming. The `query` loop variable becomes `entries`, because it holds the `documents` array or an empty one.

I'm keeping this strictly as renames and cast removal. I'm not restructuring the clone into a shared helper, because that would widen the change. No tests need new assertions. The existing ones for cancel-not-found, the policy rejection for unknown document types, and the sign-in messages should pass unchanged, and a clean compile confirms the casts were redundant.